The validation code for sanitary loading and unit loads is full of casts that have no effect. An enumerator's current value is cast to int, a domain element manager is cast to IModelingElementManager only to call ElementIDs, and an enum value is cast to its own enum type. Sibling input-creator and validation code carries the same kind of casts. They make the code harder to read and suggest conversions that never happen. The code should read cleanly and behave exactly as it does today.

In the sanitary-loading check I walk the supported domain element type IDs from an HmIDCollection enumerator. I cast Current to int before passing it to DomainElementManager. I then cast that manager to IModelingElementManager just to call ElementIDs(). Later I set WorkingUnitIndex on the unit-load field to UnitIndex.ModifiedDimensionlessDynamics wrapped in a cast to UnitConversionManager.UnitIndex, which is its own type. As I understand it, the enumerator already yields int and the manager already exposes ElementIDs() directly, so all three casts are redundant. The enum one plainly is. Other files use the unwrapped form the same way, so dropping them should leave behavior unchanged.

I prefer deleting the casts outright over adding typed locals or helper wrappers. A helper would just move the noise elsewhere. Plain member calls make it obvious that no conversion happens. The same pattern shows up in the dynamic input creator and the validation code: working-unit assignments, DomainDataSetBase casts around Exists and DomainElementTypeID, an IListManager cast for Count, and IModelingElementManager casts on the catalog inlet manager and scenario manager. I clean those in the same pass so the code base stays consistent.

The risk is a cast that quietly picks an overload or an explicitly implemented interface member. If any interface member were explicit, dropping its cast would stop the code compiling rather than change behavior silently, so a clean build is the main check. I should still confirm that no member call now binds to a different overload than the cast version did. For tests, the existing validation outputs should match before and after. Negative unit loads must still be reported in ModifiedDimensionlessDynamics, and sanitary-load pattern checks should still visit every supported element.